The web service that books meals for a user (the `Marca` path and its helpers) no longer builds against the current business library. The application base class and the date-comparison helper it calls were renamed. The parameter namespace moved. Several namespaces it imports no longer exist. The period lookup also returns the wrong type for the period list it fills.

I want this file to compile again and keep its current behaviour. That covers:
- the step-by-step log markers,
- refectory choice,
- class and price-table pricing,
- the ticket sale,
- the string results it returns.

Callers of the service must see no difference.

The file drives a meal booking. `Marca` looks up the `Utilizador` and the `RefeicaoAgenda`. It returns the `UtilizadorInvalido` or `AgendaInvalida` result name when either is missing. It then picks refectories, either from the chosen `RefeitorioID` or from the intersection of the user's refectories with the agenda's. Next it resolves a rule and gathers class and price-table prices. Finally it calls `ProdutoRefeicao.SellTicket` with a series from the application parameters. Throughout, it writes numbered markers through `CalteviaApplicationBase.Log`. It reads `RefeicoesChooseRefeitorio`, `TabelaPreco` and `Serie` from `QuabeLor.Business.CalteviaApplication.SIGE...`. A later helper matches an existing booking with `CalteviaCompare.Dates`.

All of those names are now wrong against the library. The application class is `MioApplication` in `QuabeLor.Business`, deriving from `MioApplicationBase`. Its settings are nested static classes under `SIGE.Params`. Each setting is read from the Parametro table by its path, and a missing row gives the type's default. So the fix is to repoint every reference: the log calls, the `POS.Params` reads, the `Params.Serie` call, and the compare helper (to `MioCompare`).

I considered adding a using alias so the old names keep resolving. I rejected it because it leaves the stale vocabulary in place and hides which class actually owns the parameters. Fully qualified `QuabeLor.Business.MioApplication.SIGE.POS.Params` references keep the call sites explicit, the same way they are written today.

The imports need the same cleanup. `QuabeLor.Sige3.Consumidor`, `QuabeLor.Business.CalteviaApplication.SIGE`, `QuabeLor.Sige3.Servicos`, `QuabeLor.Business.Ementas`, `QuabeLor.Business.Clientes`, `QuabeLor.Business.Servicos`, `QuabeLor.Xml` and `QuabeLor.Business.ProvidersSoap` are either gone or unused by anything this file touches. I'll drop them rather than resurrect empty namespaces. If one of them is still needed by code further down, the compiler will tell me, and I'll restore just that one.

There is a separate type mismatch in the first helper. `knownPeriodos` is a `ProdPeriodoList`, but it is filled with `Periodo.GetByID(PeriodoID)`. `ProdutoRefeicao` takes a `ProdPeriodo` as its period, so the list should hold `ProdPeriodo` objects. I'll fetch through `ProdPeriodo.GetByID` instead.

One edge case comes from the new parameter source. A missing row now yields the default, so `RefeicoesChooseRefeitorio` reads false and booking falls to the user-refectory intersection branch. `TabelaPreco` probably resolves to null when unset, like `Caixa` does, which skips the price-table branch. I should check that the `POS` nested class and the `Serie.GetSerie` helper really exist under the new class. I also need to look at `Sige3AppBase` and `RefeicaoVendaResult`, which stay as they are.

A test should cover the following:
- An unknown user returns "UtilizadorInvalido".
- An unknown agenda returns "AgendaInvalida".
- With the choose-refectory parameter off, only refectories common to the user and the agenda are used.
- With a price table configured, only `ProdutoPrecoCategoria` rows of type `TabelaPreco` matching its ID are considered.
- A successful sale returns "Ok".
- The existing-booking match in the helper treats two times on the same day as equal through `MioCompare.Dates`.